A dungeon run currently tells the server nothing about which monsters were defeated. The result only carries the clear flag, the minimap state and the relay characters, so kill-based progress and rewards cannot be credited. The counts must also start fresh for every run.

Separately, when the whole party falls, the revival screen has no working way to stand the party back up for dragon stones. The server should charge the revival cost, the client's currency should reflect that charge, the fallen party should rise with full health and mana, and the screen should close.

Today DungeonTask keeps per-run state such as m_nPrevClearRank, m_nSendClearRank and m_arrClearRewardItem. It resets that state in its initialising block and again partly when the dungeon-start response arrives, which sets DungeonStartTime and zeroes DungeonTakeEXP. When the run ends, the result request is filled with m_bLoadPacket, m_bAllOpenMiniMap and m_nRelayCharacterUnique and sent as DUNGEON_RESULT. Nothing records the monsters felled along the way, so the request's m_kMonsterKillID is never filled. Nothing here talks to the server's DUNGEON_REVIVE command either, so a fallen party has no path back into the fight.

For kills, I will keep a Dictionary<int, short> keyed by the monster's row and count each kill into it. I will flatten it into MonsterKillInfoID entries only when the result is built. An aggregated map keeps the packet small and matches the per-row, per-count shape the request already expects. Keeping a list of actors or one entry per kill would mean re-grouping at send time anyway. The count is a short, which I assume matches MonsterKillInfoID's field. A single row would need tens of thousands of kills to overflow it, and I won't guard against that. TryGetValue leaves the count at zero for a first kill, so one path handles both new and repeat rows.

Resetting matters. I will clear the map in the initialising block and also when the dungeon-start response arrives. Otherwise a second run in the same session would report the first run's kills together with its own. Whatever code notices a monster dying has to call the new tally method with the monster's row id. That is probably the monster actor's death handling, and I still need to check where it belongs so each monster counts exactly once.

For revival, the request asks for the whole party, with m_IsAllRevive set to true, and leaves the cost to the server. On a non-success result I call ShowError and change nothing. On success I subtract the server-reported m_nCostChargeCash and m_nCostGameCash from the inventory through SetCash. I use the server's costs rather than computing the cost locally, so the displayed balance cannot drift from what was actually taken.

I then gather the local actor plus every party member's mActor. I skip null actors and avoid adding the same actor twice, since the local actor may also show up in the party list. I call Revive on each actor, or only on the local one if the server answers with m_IsAllRevive false. Finally I close Revival_UI_Item. The screen itself decides whether the party is down and whether the player holds enough stones before sending the request. The request and response types and the DUNGEON_REVIVE subcommand must exist in the protocol, and Revive on the actor must restore full health and mana; both still need checking.

Tests should pin down several things. A cleared run, such as stage 70001's two goblins and red dragon, sends kill entries whose rows and counts match the monsters defeated. A fresh run after it starts with no leftover counts. A successful revival lowers the currency by exactly the server's costs, brings every fallen party actor back, and closes the revival screen. A failing revival result leaves the currency, the actors and the screen as they were.